The Definition.Enums.Orientation member for horizontal layout is misspelled "Horizonal". The check-box panel code in CommonConfirmerUI should refer to it by its correct spelling, "Horizontal", matching the other panels, so the code builds against the corrected enum and stays consistent.

In this method, the matrix string is split on the direction prefix. "横" and any unknown prefix map to Orientation.Horizonal, and "縦" maps to Vertical. The horizontal branch then decides whether row or column lengths set maxMatrix. The problem is only the name. The enum member is probably being renamed to Horizontal across the project, and the other confirmer panels are moving from Side, LeftToRight and similar names to Horizontal and Vertical. The old spelling here would then no longer compile. I'm making a straight rename of every reference, the two assignments in the switch and the comparison. The behaviour stays the same: unknown prefixes still default to horizontal.

I also need to check for any remaining users of the old spelling elsewhere. Any persisted integer values still need a look too, in case the enum's underlying values shift. A test should pin that "横", "縦" and an unrecognised prefix still produce the same panel layout as before.